In the shop, tapping the ad-erase button and confirming "500メガホンで広告を消去しますか？" does nothing useful. No megaphones are spent, ads stay on, and the erase button stays visible. Confirming should spend 500 megaphones, and the spend should be recorded on the server. Ads should then be turned off and that setting saved locally, the megaphone count refreshed, and the button hidden. A user with fewer than 500 megaphones should see "メガホンが足りません" and nothing should be sent to the server. Today the paid feature simply does not work.

Right now EraseAdProcess only calls CheckLocalNoAdFlg and waits a frame. EraseAdOverwrite is an empty coroutine that yields once. Nothing deducts megaphones, nothing touches the server, and noAd never changes, so CheckLocalNoAdFlg finds nothing new and BtnAdVisible stays active. The confirm dialog is wired to a process that has no real body.

I'll fill in EraseAdProcess. First it checks giObj.localData.megaphone against ERASE_AD_MEGAPHONE_COST and, if short, shows NEED_ITEM_NAME + "が足りません" and stops before any request. Otherwise it sends the tigers/if.php?action=changeMegaphone request through RequestClass with a negative amount and a change type for ad removal. I'll add a named constant for that type (13) rather than leaving a bare number. If the response's result is 0, it shows errmsg and stops, so local state is never changed without a server record. On success it runs EraseAdOverwrite. That sets noAd to GameInfo.NEND_AD_OFF, writes LocalData to disk, and calls giObj.getCurrentMegaphone so the displayed count comes from the server instead of being subtracted locally. CheckLocalNoAdFlg then runs as before and should hide the button.

Edge cases: a user who is short must not generate any server call, and a server-side failure must leave noAd alone. The test should start a user at 800 megaphones and confirm the erase. It should then check that the count becomes 300, the button is inactive, and the stored LocalData has noAd equal to NEND_AD_OFF. A second attempt should show the shortage message, and the server log should contain no changeMegaphone. I still need to check whether CheckLocalNoAdFlg really deactivates the button once noAd is off.